A command can only be marked as needing a single access kind through its required-access-right attribute. Some commands need the user to hold two access kinds at once, for example read and write. Declaring that in the attribute should be possible without hand-combining flag values.

Today CommandRequiredAccessRightAttribute has one constructor. It takes a single AccessKind and stores it in RequiredAccessKind. I am adding a second constructor that takes two AccessKind values and chains to the first with their bitwise OR, so the stored value holds both kinds. This assumes AccessKind is a flags enum with distinct bit values. I still need to check that, because OR-ing non-flag values would quietly produce a meaningless kind. I am also renaming the single-argument parameter to commandRequiredAccessRight. Callers using named arguments would break, so I need to look for them.

Chaining keeps the assignment in one place. Combining with OR is cheap and matches how the access check probably tests membership. Passing the same kind twice just gives that kind back. Whatever evaluates RequiredAccessKind needs a look to confirm it demands every set flag, not any one of them. A test should pin that a combined attribute only grants access when both rights are present.